When the daily report runs on a machine whose regional date separator is not a slash, such as a dot, the date part of the sheet tab names comes out wrong. It no longer matches the existing "prefix-d/M/yyyy" tabs, so those tabs are missed. Tab names should always use slashes, whatever the host's locale.

The code builds `sheetNameDatePart` with `targetDate.ToString("d/M/yyyy")`, using the date three days back. In .NET a "/" in a custom format string is not a literal. It is replaced by the current culture's date separator, so on a machine set up with dots the result is "7.3.2024". The comment above that line already says tab names must match this exact format. I'll pass `CultureInfo.InvariantCulture` to that call, which fixes the separator as "/", and add the `System.Globalization` using. Escaping the slash in the format string would also work, but the invariant culture is clearer and covers the whole format. The digits and month come out the same either way.

The test class builds its own `Today`, `ThreeDaysAgo` and `FourDaysAgo` strings the same way, so they need the same invariant culture. Otherwise they would drift with the locale too. The test should set `CurrentCulture` to a clone whose `DateSeparator` is ".", run `RunMain`, restore the old culture, and then check that the slash-named tabs are still found and written.